The card panel's tween starts from the wrong place: the card jumps off its intended spot because the stored start point doesn't match the space the tween works in. Separately, refreshing the award UI crashes when no single award exists. Both should behave correctly.

During setup I cache the Card's starting point in _tweenPos from _tween.transform.position, which is a world-space value. A TweenPosition probably drives localPosition, so whenever _tweenPos is fed back into the tween or used to reset the card, a world coordinate lands in a local field and the card snaps to the wrong spot. Converting world to local at each use is an option, but caching localPosition once is simpler and matches the tween's space. I still need to check every place that reads _tweenPos to confirm none of them expects a world position.

The second issue is in the two refresh paths. Each loops over _hAwardList calling RefreshUI and then calls _award.RefreshUI() without a check. _award can probably be null when no single award exists, which throws. I'll guard both call sites with a null check and leave the list loop as it is. A test should confirm that the card returns to its authored local spot after tweening, and that both refresh paths run without error when _award is null.